The zone selection panel's controls carry names that say nothing about their purpose. The sixteen zone buttons are dorleBex1 through dorleBex16, of type DorleBex.DorleBex, and the panel that controls the open zone is drareTor, of type DrareTor.DrareTor. Anyone reading the form, its designer setup or its event table has to work out which control is which before they can change behaviour. The controls and their types should have names that say what they are: a set of zone buttons and one zone control. Behaviour must stay exactly the same.

The form declares a VariableStore, one DrareTor.DrareTor field named drareTor and sixteen DorleBex.DorleBex fields named dorleBex1 through dorleBex16, plus the EventHandlers and components fields. Their meaning only shows in the event table. Its comment says zone N is dorleBexN and "StreamNet RC (N)" with port "Renderer In", and that one zone at a time is open in drareTor. The names themselves give no hint of this. I want zoneButtonN of type ZoneButton.ZoneButton and zoneControl of type ZoneControl.ZoneControl, so the declarations read the way the comment already describes them.

A plain rename of the fields alone would leave the unclear type names in place. So I am renaming the types and their namespaces together with the fields, and the other files that change along with this one carry the new type names. The field order stays as it is, one through sixteen except that 10 to 16 come after 1, and nothing is added or removed.

Several places have to follow. The designer setup constructs the controls, sets Name strings, and wires the events to drareTor_On* handler methods, which become zoneControl_On*. The handler methods look up the table by control and event name, and the EventHandlers button array refers to every zone button field. The event-name strings such as "OnVolumeUP_Click" and "OnZoneControlClick" belong to the control types and must stay unchanged. A check should confirm that all sixteen buttons still map to the right StreamNet RC instance, that every zoneControl event still reaches its table entry, and that the project builds with no remaining reference to the old names anywhere, including in resources.